When the client sync cannot read the client IDs from CONTPAQi admin, for example because the query fails, it wrongly lists every local client as no longer existing in CONTPAQi. The sync should report no result in that case, not a false list of clients. Separately, when a client's currency already exists and needs no update, the client record should still end up with that existing currency's ID.

Today ObtenerIDsClientes starts with an empty HashSet and returns it even when the read inside the try does not complete. The caller cannot tell "admin has no clients" apart from "we couldn't ask". The method that finds clients missing from CONTPAQi filters dtClientes by !ClientesAdmin.Contains(...). An empty set therefore marks every non-deleted client as missing. I'm starting the set as null and having the caller return null when it gets null, which matches how the caller already returns null in other failure paths. The null only reaches the caller if the catch and early-return paths actually leave ids unassigned, so I still need to check them. The same fix goes into ObtenerIDsProductos and its caller. Any caller of these methods that treated the result as never null needs a look too.

In the currency branch, when MonedaRegistrada exists but the description-change condition isn't met, the code currently drops into the else branch and builds a new currency. Instead it should just copy MonedaRegistrada.IdMoneda onto MonedaCliente. Tests should cover an empty admin result versus a failed read, and an unchanged existing currency keeping its ID.